When the example host launches a screen named on the command line, that screen replaces the home page instead of opening beside it the way Central does at login. The named screen is also always built with no arguments, so a screen that needs a record, such as a document by its id, cannot be opened from the command line. The host should always open the home page, also open any named screen, and pass further arguments to that screen's constructor.

Right now the host takes args[0], or falls back to "DMMyDocumentsHomePageFrameworkForm", finds the FrameworkForm type with that name in the DMApplet assembly, and registers a single instance made with Activator.CreateInstance and no arguments. That explains both problems. Naming a screen pushes the home page out, which is not what Central does at login. The parameterless construction means any form whose constructors need a key cannot be started this way. I'll always register a new DMMyDocumentsHomePageFrameworkForm. Only when args is not empty do I resolve the named type and register it as a second form.

For the arguments after the first, I'll turn each one that int.TryParse accepts into a BePrimaryKey, which needs VALNEVIK.KM.Lib.Core. Anything else stays a string. I then let Activator.CreateInstance choose the matching constructor from those values. A quirk to accept: a text that happens to be numeric becomes a key. With no extra arguments the values array is empty, and the call falls back to the default constructor as it does now. An unknown name still throws from First. A test should check that home plus named both open, and that "123" arrives as a BePrimaryKey while other text stays a string. The FormsFactory using is probably needed by the form types.